The Exchange calendar timeline's day view loader asks the Office 365 calendar service for a flat list of appointments covering the configured look-back window, up to now. The service offers no such call, so those timelines cannot be filled. Users set up in two ways need it to work. Some still enter a user name and password for the legacy Exchange service. Others sign in to an Office 365 account and pick calendars. Both should see their recent events as appointments, with subject, times in local time, location, calendar name and first category.

The loader runs on a worker thread queued through ThreadHelper. For each timeline it calls _office365CalenderService.ProcessActiveSyncData with the timeline name, the stored credentials, the IPE helper and CalendarEventFetchDurationInDays, then maps each appointment onto group and activity nodes. The service only exposes the async Office 365 calls, such as GetCalendars and GetSelectedCalendarsWithItems. I need one synchronous entry point that returns Appointment objects. The window runs from DateTime.Now minus olderThanDays up to DateTime.Now.

I branch on the user name. If it is set, I take the legacy route: ExchangeCalendarService.GetCalendarItems with the password unprotected through ipe. Each item's Start and End go to local time, and the calendar name passed in (the timeline name) is used. If it is empty, I read the selected calendars of the signed-in account for the same window. Times are converted with CalendarItemService.ToTimeZone to TimeZoneInfo.Local, and each appointment carries the name of its own calendar rather than the timeline's. I block on ToArrayAsync().Result rather than make the caller async. The caller already expects a synchronous enumerable and runs off the UI thread, though I still need to check for any synchronization context that could deadlock. Location and Categories can be null, so I guard both and take only the first category. I also call ToList so that all fetching happens inside the call. The loader is probably getting a try around its body as well, because network or auth failures will now surface from this method.

Tests should pin down several things: the branch choice on an empty versus non-empty user name; that the window ends at now and starts olderThanDays earlier; the local-time conversion on both paths; the calendar name source on each path; and null location and null or empty categories producing null fields.